The COM interop declaration for the `_DLibadX` interface marks its type-library flags and interface type with bare numbers (4112 and 2). Readers cannot tell what these mean. The attributes should state their meaning plainly while leaving the COM behaviour exactly as it is.

Right now `_DLibadX` carries `TypeLibTypeAttribute(4112)` and `InterfaceTypeAttribute(2)`. 4112 is 0x1010, which is `TypeLibTypeFlags.FHidden` (0x10) combined with `FDispatchable` (0x1000). The value 2 is `ComInterfaceType.InterfaceIsIDispatch`. So the interface is hidden in the type library and reached through IDispatch late binding. Nothing in the code explains that, and a maintainer could easily change one number without knowing what it controls.

I'll switch both attributes to their enum overloads, with the flags OR'd together, rather than adding a comment next to the numbers. A comment can drift away from the value, but the enum names are checked by the compiler and produce the same metadata. The GUID, `ComImportAttribute` and the members stay as they are. Other interop declarations nearby may use the same numeric style and probably deserve the same treatment later. I'm limiting this change to `_DLibadX`.

A reflection test should read both attributes and confirm they still hold 4112 and `InterfaceIsIDispatch`. That pins down that the compiled metadata does not change.